Ledge climbing has no automated tests, so it can break without anyone noticing. The tests should walk the player into obstacles of different heights and pin down each outcome. A wall low enough to hop over should be hopped over. A ledge within reach should start a standing climb. A higher ledge should be reached by a jump and then climbed as a hang. Walls that are too tall, or that are not vertical, should not be climbed at all. The test level also has to stop the climb and jump probes from hitting trigger volumes, because a hit on a trigger would spoil these results.

The level builder gives the player a `TFP_LedgeClimb` with `mask = ~0`, and it does the same for `TFP_AutoJump`. With that mask the probes hit everything, including the trigger boxes that `Level.Box` creates, such as wind volumes. A trigger near a wall could then pass for a ledge or block one. I am putting triggers on layer 2, "Ignore Raycast", and switching both masks to `Physics.DefaultRaycastLayers`, which leaves that layer out. I could instead make every cast in the components ignore triggers. That would change gameplay code just to suit the tests, so for now I prefer to follow the usual Unity layer convention in the test level.

The climb component also needs `autoClimb = true` so that walking forward is enough to start a climb. Its `rayDistance` needs a value, and I am setting 0.8 so the forward probe reaches a wall face at a realistic distance. The player's probe markers are already in place: min hop at 0.3, max hop at 1.0, climb height at 2.5, and `hopStrength` at 1.2. The obstacle heights in the tests are chosen around those markers.

For walking, a `WalkInto` helper holds W for a number of frames. It records the highest y the player reaches. It also records whether a hop happened, which shows up as `controller.maxJumpHeight` being set to `hopStrength`. I sample this on every frame because the value is probably only set for a short time.

The first test runs three cases. A wall whose top is at 0.6 falls between min and max hop. The player should hop over it, end up past z = 3, and never enter `climbing`. A ledge whose top is at 1.2 is above the max hop but within climb height. It should set `climbing`, fire the "Climb" trigger, and set `ClimbState` to 0. It should also put `lastDownHitPoint.y` at 1.2 − 1.5 and set `stayGrounded`. Next I switch the animator to the "Climbing" state myself, since the test host does not play animations, and check that the player drops to −0.3. Then I move the rig to the ledge top, the way the animation would leave it, and return the animator to "Grounded". The player should snap to the rig's position, the rig's local position should reset to zero, and `stayGrounded` should clear after its hold time. The third case is a ledge whose top is at 2.0. The player may be climbing or `jumpingToLedge` at first, but should end up climbing with `ClimbState` at 1 and `lastDownHitPoint.y` at 2 − 2.

The second test covers rejections. A wall 4 high is above climb height. It must not start a climb or a jump, and the player should stop short of its face, at z below 2.6. A 1.2 ledge tilted 10 degrees must also be refused, and the refusal must log "Climb: Wall not vertical". Asserting on the log shows that the refusal came from the normal check and not from a probe that simply missed.

One edge case is that each later case respawns the player and destroys the previous obstacle with `DestroyImmediate`. Without that, leftover colliders would affect the next case. I also need to check that other test classes do not depend on triggers being raycast-visible, since moving triggers to layer 2 changes that.